The read and write routines that take a `quale` selector all treat 65535 as "every record at once". Each one spells that value out by hand, sometimes as 0xFFFF, sometimes 0xffff, sometimes 65535. This makes the "all" case hard to search for and easy to get wrong in new code. The meaning of the sentinel should be stated once and used the same way everywhere, with no change to behaviour.

Across the codici, chiavi, terminali, zone AND, HTTP out, NVR, videoverifica, sirene, telefono, macro and icone routines, the `quale` parameter selects one record by index. The magic value 65535 switches to a single block transfer of the whole area. That value is compared as a bare literal in three spellings, and the only thing that explains it is scattered comments. I'll refer every one of these comparisons to a single named value, `general.LEGGI_TUTTI`, set to 0xFFFF, next to the other limits like `MAX_NUM_CODICI`. Callers that pass the value can then name it too. A shared constant is better than a per-file constant or a helper method: the literal appears in many files, and a single definition removes the risk of one copy drifting.

The constant must keep the value 65535 exactly, because `quale` is an int and existing callers still pass the literal. It also needs a type that compares cleanly against int without changing the result. Every site has to switch at once, including files I haven't touched yet, so I'll search for all three spellings. The old comments that mention 0xFFFF or 65535 can stay, since they still describe the value. For tests, each routine should still take the block path for 65535 and the per-index path for other values, with identical bytes read or written as before.